The per-entry move up, move down and remove buttons in the images queue do nothing. They bind to command names that the screen's view model probably no longer exposes. They should reach the view model's image move and remove commands again, so users can reorder and drop queued images.

ImagesView builds each ImageQueueItem in code. It binds MoveUpCommandProperty, MoveDownCommandProperty and RemoveCommandProperty through ElementName "RootImagesView", so the paths resolve against the screen's DataContext and not the entry's own item. The paths are DataContext.MoveUpCommand, MoveDownCommand and RemoveCommand. The view model now probably names these MoveImageUpCommand, MoveImageDownCommand and RemoveImageCommand, and the related ImageOcrView is being moved to those names too. A mismatched path fails silently at runtime and leaves the command null, so the buttons render but do nothing.

I'll keep the ElementName approach and only correct the three path strings. I won't switch this file to Source = this like ImageOcrView, because RootImagesView already resolves to the screen's DataContext and changing it isn't needed for the fix. I still need to confirm that the view model defines exactly these three names. A test should create the view with its view model, generate an entry, and check that each of the three bound commands is non-null and is the view model's command instance.